Prepare Flash For Configuration Upgrade has no end-to-end test. Nothing checks that a mounted USB stick shows up in the drive picker, or that the configuration editor then writes the configuration file and its manifest onto that stick. On Linux under Mono the feature probably cannot even start: a stick is reported as a fixed drive, and the picker only lists removable drives, so the stick never appears. The user should be able to pick a stick and have the editor write CONFIG1.ADX together with a MANIFEST.ADX that holds the SHA-1 of that file.

SelectDrive fills listBoxDrives with every drive that is ready, has DriveType Removable, and does not carry the volume label CSCHAMMER, which marks the AED itself. Under Mono on Linux a mounted stick comes back as Fixed, so the list is empty and the flow stops at its first step. I am widening the filter to accept Fixed as well as Removable and keeping the CSCHAMMER exclusion. The list will then also show ordinary fixed drives. I accept that, because the user picks the drive by hand. Faking a Removable drive inside the test would hide the real failure, so I am not doing that.

For the test, I create an ext2 image, loop-mount it under a temporary directory, and open SelectDrive. I find the mounted stick in the list box by matching its root path with the trailing slash trimmed. That proves the picker really offers it. Next I set up ConfigControl the way frmMain.btnPrepareFlash_Config_Click probably does. I load Resources/CONFIG.ADX through DataConverter.ToAEDConfig, call UpdateState, set EnablePrepareFlash, and assign PrepFlashDriveInfo. Then I host the control in a shown Form and click btnPrepareFlash.

The assertion recomputes the SHA-1 of CONFIG1.ADX from its ASCII text. It checks that MANIFEST.ADX contains "Sha1=" followed by that hash, ignoring case, since I don't want to depend on whether the hex is upper or lower case. The test needs root to mount, like the drive-watching test next to it. Cleanup unmounts the stick and removes the directory in finally. I still need to check whether the prepare step shows a message box that would block the test.